In GetLocalIPv4, the local variable holding the filtered network interfaces has a misspelled, unclear name (goodAIInertfaceCollection). It should say plainly what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetLocalIPv4 takes all network interfaces and keeps those whose NetworkInterfaceType matches the argument and whose OperationalStatus is Up. It stores them in goodAIInertfaceCollection. If that sequence is null or has no items, the method returns the empty list. Otherwise it loops over each interface and gathers its unicast addresses of both families, InterNetwork and InterNetworkV6. The variable name has a typo ("Inertface"), and its "goodAI" prefix means nothing. I'll rename it to activeInterfaces, since that is exactly what the filter selects.

This is a rename only, inside one method. The declaration, the null/Count check and the foreach all have to change together, and nothing outside the method refers to the local. I'm leaving the Count() check and the null comparison as they are, even though the null check can never be true for a Where result, so there is no change in behaviour. The IPv6 comment stays too. No new test is needed, because the output must be the same as before.